Sets of names that the review code and its neighbours hand out as read-only can still be changed by whoever receives them: behind the read-only type there is a plain mutable set, so a caller only has to cast it to alter shared results, such as which families a review item points at. Every place that returns or stores one of these sets should give out a view that cannot be changed. Contents, string comparison and the "no answer" null result must all stay exactly as they are.

In ReviewLeash, the switch on item.Kind builds a fresh HashSet<string> in almost every arm: fixed families for missing_note, missing_tolerance, missing_view and the others, a three-way choice for missing_table based on whether the subject mentions the revision, BOM or bill word, an empty collection for missing_size and missing_location, and for differs_from_standard either the sheet-attribute family or an ordinal set gathered from OnTheDrawing through FamiliesOf. Unknown kinds yield null. The arms go out as a read-only set, but the object underneath stays a mutable HashSet, so a caller can cast it back and change it. The same pattern appears in BomTableRows, StatementScope, ReadabilityWeights, DdmSheetScope and several other places that are changing alongside this one.

The fix is to wrap each result in a read-only view at the point it is handed out, and to do it the same way everywhere. A frozen set would also block changes, but it copies and rebuilds every set, which is more than these small throwaway sets need. A plain wrapper keeps the hash set's comparer and lookup cost. The two conditional arms need parentheses so the wrap covers the whole conditional and not just its last branch, which would leave the earlier branches as bare HashSets. The empty arm must become an explicitly wrapped empty set instead of a collection expression, so every non-null arm returns the same kind of object. The default arm keeps returning null unwrapped, because callers probably use null to mean "no family applies", and that is not the same as an empty set.

A test should check that for each kind the returned family names are unchanged, and that missing_table still chooses between the revision table, BOM, or both by the same subject checks. It should also check that the result is no longer an ISet<string> that a caller could cast to and change, and that an unknown kind still gives null.